Fetching and deleting insurance company attachment types by EntryID is broken. The filter built for these queries has its EntryID column name rewritten to NULL, so the condition never matches the intended row. Filtering by EntryID should target the actual record.

In both the lookup method and the delete method, the filter string is assembled as " AND EntryID=<value>" pieces. Before it is handed to Utils.K or Utils.M, the leading " AND " is stripped with Substring(5) and then Replace("EntryID", "NULL") runs over the whole string. That turns the condition into something like "NULL=5", which never evaluates to true in SQL. So the fetch returns nothing and the delete probably removes nothing. The other fields in the filter don't contain "EntryID", so the replace only ever damages the one column we actually need to match on. I'm dropping the Replace in both places rather than trying to special-case it.

When EntryID is empty, FieldValue already falls back to the literal "NULL". That gives "EntryID=NULL", which matches no rows, so it stays harmless. Other model classes built the same way probably carry the same Replace and still need a look. A test should fetch and delete a known EntryID and confirm that exactly that row is returned or removed.